When a friend has no thumbnail, the user-info and magic-help popups try to load a fallback profile image. The path carries a trailing space, so the fallback probably never loads and the popup has no thumbnail. The default image should appear.

Two methods in Script_PopUserInfo substitute placeholders when a friend is not in the list. The name becomes "UNKOWN USER", and if txUserThomb is null it is set from Resources.Load("ProfileThumb/profile_A_03 "). That path ends in a space. Resources.Load matches on the exact path string, so this call probably returns null. The comment above says the placeholders exist "so the draw calls always get a value", and that guarantee fails for the thumbnail.

The fix is to drop the trailing space from the literal. I could trim the argument or add a shared constant, but the bug is only a typo and the other popups use plain literals. Script_PopMagicHelp has the same string in its own fallback and needs the same fix. I'm leaving the misspelled "UNKOWN" text alone because it is visible output and outside this bug. A test should open each popup for a friend with no thumbnail and check that txUserThomb is non-null after the fallback. It should also confirm that the asset ProfileThumb/profile_A_03 exists under that exact name.